Running the application under Mono on Linux breaks at startup. Without root, raising the process priority throws and the start form never finishes loading. When a connection is established or fails, the start form opens the main window or shows the error message directly from whatever thread raises the event, which is not safe for WinForms. The app should start with normal priority when elevation is not allowed. The main window and the failure message should appear reliably on every platform.

In frmInicio_Load the code sets Process.GetCurrentProcess().PriorityClass to High without any guard. Under Mono without root that call is refused, probably with a ComponentModel.Win32Exception, and the exception escapes the Load handler. The elevated priority only helps speed, so losing it is acceptable. I will wrap that one assignment in a Try that catches only Win32Exception and swallows it, leaving the rest of the load unchanged, including the thread priority set afterwards. I do not want a catch-all here, because other failures during load should still surface.

The other problem is threading. IniciarFrmPrincipal creates and shows a frmPrincipal, and ConexionFallida removes its handler from conexionNG.ComunicacionFallida and calls MessageBox.Show. The connection events most likely fire on the thread that receives frames, not on the UI thread. Windows sometimes lets this through, but Mono does not. At the top of each handler I will check InvokeRequired. If it is true, the handler re-posts itself with BeginInvoke, passing the same sender and e, and returns. BeginInvoke is better than Invoke because it does not block the receiving thread while a modal message box is open.

Everything after the marshal check stays as it is: the TypeOf GestionarConexion check, and the self-removal of the failure handler, which now runs on the UI thread. FrmSelecConexion needs the same guard on its own ConexionEstablecida and ConexionFallida. Tests should confirm three things: the app starts without elevation permission, a connection raised from a worker thread opens frmPrincipal on the UI thread, and a failure shows the message only once.